In the flight boosts widget on the MCC screen, the armour, fuel and speed slots never light up for a report's boosts. Only damage shows as active. All four slots should show when the matching boost is present, each with the right grade background.

Right now the widget sorts each incoming IBoostInfo by its Type. It matches against BoostTypes.ArmorBoost, DamageBoost, FuelBoost and SpeedBoost, then passes those same enum values to the slot Setup calls. A report's boosts come through ReportBoostInfo, which takes each item's BuffType. That carries HpBoost, FuelDiscount and SpeedUpUnits for armour, fuel and speed, so three cases never match and those slots stay inactive. DamageBoost is the only one whose name lines up.

The smallest fix is to switch on the types that actually arrive and hand the same values to Setup. I'm not adding a mapping layer. I still need to check whether the old enum members are used anywhere else before anyone removes them. A test should build a widget with the four slots and feed it report boosts in reversed order. It should then assert that each slot is active and that its background sprite matches its item grade, so a mix-up between slots can't pass.